The translator's per-language cache of texts can be read and filled from several threads at once. When two requests ask for the same language at the same time, both may load it. The shared dictionary can also be corrupted. Lookup and first load of a language's translations need to be consistent under concurrent use.

Today the method tries `_DrzewoTekstow.TryGetValue(jezyk, ...)` and, on a miss, calls `WczytajTlumaczeniaDlaJezyka(jezyk)`. Nothing guards this check-then-load. The translator is a shared singleton, handed out through `_Instancja` under `InstancjaMutex`, so concurrent callers can interleave on the same plain `Dictionary`. `WczytajTlumaczeniaDlaJezyka` probably writes the loaded texts back into `_DrzewoTekstow`, but I still need to confirm that. If it does, a reader racing a writer on a non-thread-safe dictionary can throw or see broken state, and two callers can each load the same language.

I will add a dedicated `DrzewoTekstowMutex` object. I will not reuse `InstancjaMutex`, so instance creation and text loading don't contend. The whole check and load goes inside the lock. Switching to a concurrent dictionary would still allow duplicate loads unless the load becomes lazy, so the lock is the simpler choice. One cost is that cache hits now take the lock too, which is acceptable. A test should call this from many threads for an unloaded language and assert the data provider loads it once.